The ISysDib methods in the CPSYSDIBLib wrappers take parameters with opaque names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. These names tell a caller nothing. IntelliSense shows meaningless labels, and named arguments are unreadable. The first int of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue is the field type, and the second int of GetDataValue is the row index. The parameters should be named so. Every copy of the interface across the project should use the same names, so callers see one consistent API. Call behaviour must not change.

Right now GetHeaderValue (DispId 7), GetDataValue (DispId 8), GetInputValue (DispId 10) and SetInputValue (DispId 11) are extern InternalCall declarations. Each carries In attributes and marshals its return value or newVal as UnmanagedType.Struct, meaning a VARIANT. Their int parameters have names that are unclear and say nothing about their role. The doc comments already describe them in plain terms, for example "GetDataValue(a, b) sends a and b as two 32-bit ints" and "two int indices". The signatures should read the same way: type for the field selector everywhere, and index for GetDataValue's second argument. SetInputValue keeps newVal, which is already meaningful.

I rename only the parameters. I am not adding wrapper methods or overloads with friendlier names. Wrappers would double the surface and drift from the COM interface. Parameter names are not part of dispatch: the DispId, the parameter order, the int types, the In attributes and the MarshalAs(Struct) settings all stay as they are. So the runtime call into the COM object should be unaffected. GetDibStatus and the other members need no edit, since they have no such parameters in these regions.

The same ISysDib-style declarations appear in several files under CPSYSDIBLib. Some use fully qualified global:: attributes and others use the System.Runtime.InteropServices forms. All of them need the identical rename, or callers get different parameter names depending on which class they bind to. Before finishing I still need to check two things. First, whether any other files declare these methods. Second, whether any caller in the project uses named arguments with the old names, because those calls would stop compiling. Positional calls are unaffected. I also need to check whether any reflection-based code depends on parameter names.

A test should pin down the parameter names through reflection. GetHeaderValue and GetInputValue should expose "type". GetDataValue should expose "type" then "index". SetInputValue should expose "type" then "newVal". A test should also confirm that the DispId values stay 7, 8, 10 and 11 and that the MarshalAs attributes on returns and newVal are unchanged, so the rename provably leaves the marshaling contract alone. Where the test can cover several wrapper classes, it should check them all, so a copy that misses the rename fails.